Shapes built through LudoShapes from a template under "SHAPES/" come out wrong. A copied mesh collider loses the template's convex setting, and instantiated child parts keep their world rotation and scale. Cloned shapes should match their template's collider behaviour and child layout.

When LudoShapes copies a MeshCollider from the template onto the new object, it carries over material, sharedMesh and isTrigger but never convex. The copy therefore stays non-convex even when the template's collider is convex. That matters because Unity probably won't let a non-convex mesh collider act as a trigger or sit on a non-kinematic rigidbody, so isTrigger may have no effect. I'll copy convex next to the other properties, before isTrigger, so the trigger flag is applied to an already convex collider.

For the child loop, each child from GameObject.Find("SHAPES/" + model) is instantiated, reparented and given a zero localPosition, but its local rotation and scale are left as whatever Unity computes when the transform is reparented. Children therefore end up with inherited world orientation and size instead of sitting flush in the parent. I'll reset localRotation to identity and localScale to one, matching the position reset. This assumes template children are meant to sit at identity relative to their parent, which is probably true since their position is already zeroed. A test should check that a convex template yields a convex clone and that children have identity local rotation and unit scale under a rotated or scaled parent.